The startup and update code hard-codes values that belong to project configuration. These include the 60 fps frame rate, the ".u3d" asset-bundle extension, the installed package version 2 used to decide whether a big-version update is needed, and a build timestamp string typed in by hand.

Each time one of these changes, someone has to hunt through the file, and any spot they miss silently breaks things. Examples are bundles that are never extracted or downloaded, updates that are wrongly skipped or forced, and a stale build time. The file should take all of these from the shared app configuration and the generated build info, so each value is defined in one place.

Today the class sets Application.targetFrameRate to a literal 60. It compares serverBagVersion against a literal 2 in two places: once to set BigVersionNeedsUpdate, and once to decide whether to finish the resource update early. It tests ".u3d" in several places. ExtractFile uses it to decide what to extract. The remote file map loop uses it, and so do both branches of the module download selection and ModuleExtractFile. TrimFromUnderscore uses it to build the local name. Finally, Timestamp is a constant holding "2017-05-19 12:17:04", which CheckBuildTime presumably compares against.

None of these literals is wrong in itself. The problem is that each one duplicates something the project already defines elsewhere. If AppConst.ExtName changes, extraction and download filtering stop matching the real bundles. If AppConst.Version is bumped for a new package, the "> 2" check keeps reporting a big-version update forever. The hand-typed timestamp drifts from the actual resource build.

I want to point each site at a single source, with no new settings object or parameter passing. AppConst already carries GameFrameRate, ExtName and Version, so I use those directly. For the timestamp I use ResBuildTime.BuildTime. A const string can only be initialised from another compile-time constant, so I still need to check that BuildTime is itself declared const, and that the build tooling regenerates it. If it is only a static readonly field, Timestamp would have to become static readonly as well.

The comparisons keep their exact shape. BigVersionNeedsUpdate is still strictly greater-than. The early-exit branch is still less-than-or-equal. Only the right-hand side changes, so the two stay complementary. TrimFromUnderscore still cuts at the first underscore and appends the extension. Like before, it would throw if a name had no underscore, and I leave that behaviour alone. One edge case with ExtName is that it must include the leading dot. Otherwise EndsWith could match names that merely end in the same letters, and TrimFromUnderscore would produce names without a dot. I should confirm how AppConst.ExtName is written. The ".mp4" check in ExtractFile stays literal because it is not a bundle extension.

A related cleanup is happening in VoiceChatUtl. The literal node type 4 becomes NODE_TYPE.NODE_TYPE_GS, and the marshalled array size is tied to PACKAGE_DATA_SIZE. That should be checked to keep the same values, but it does not affect this file. For verification, I would check three things. First, a server version equal to AppConst.Version finishes without update and one above it flags BigVersionNeedsUpdate. Second, files ending in AppConst.ExtName are selected for extraction and module download while other names are not. Third, TrimFromUnderscore maps a name like "x_abc" plus the extension to "x" plus the extension, and Timestamp equals ResBuildTime.BuildTime after a build.